The virtual scroll list's element-placement code names each pooled element `reward`, although the list is a generic scroller that holds pets, boards and other items, not rewards. The row-count calculation also carries a redundant cast. Both make the code harder to read. The wanted result is clearer, accurate naming with no change in behaviour, matching the naming cleanup being done across the other menu and scroll scripts.

In VirtualScrollList, the loop that fills in missing indices takes an element from elementPool and holds it in a local called `reward`. It parents the element to scrollPanel.ScrollRoot, resets its scale, positions it at IndexToPosition(i) plus half of elementSize so the element is centred, fires ElementCreated, and records it in activeElements. The name is misleading because nothing in this class is reward-specific, so I rename the local to `item`. It is local to that loop body, so nothing outside it needs to change. The rows calculation casts both itemsCount and Columns to float. Casting one operand is enough to force float division, so I drop the cast on Columns. CeilToInt still rounds a partial last row up.

I am only renaming and tidying here, not changing logic. The comparisons, the centre offset, the ContainsKey skip and the order of the event call all stay the same. A test of the existing behaviour should still pass: 7 items in 3 columns still give 3 rows, and each created element still sits at its index position plus half an element.